The skill tests for characters 0–8 each keep their own recorder of the crowd control that alice's client sends to bob's character. The other skill test files do the same with slightly different recorders, and they should all use one. Thor's spin test also assumes the spin lasts one clip of 1 s. The character's animator should instead keep the spin running for 2 s, so the expected damage needs updating. Finally, nothing checks these skills against a jungle mob, and that is worth covering, starting with Leon.

Today `Start` in this file attaches a nested `CcSent` component to bob's character. Its `[PunRPC] Sendcc` takes the view id, the ccType, the parameter and a `PhotonMessageInfo`, and it appends only the type to `types`. The 9–17 tests have their own private `Received`, which stores "type value" strings. The 18–25 tests define an `RpcLog`, which also stores strings. These are three recorders for the same RPC, with slightly different signatures and different outputs. I want one shared component that lives next to `Match` and records both views of each call. It keeps a `Types` list of ints for the assertions here and a `Calls` list of "type value" strings for the other files.

I considered keeping `CcSent` and only tidying the others. But a single class removes the signature drift: one declares a `PhotonMessageInfo` parameter and the others do not. It also means any future change to how `Sendcc` arrives only has to be followed in one place. It is probably also safer not to have two components with a `[PunRPC] Sendcc` on the same object, should a test ever attach both. Here the change is mechanical. `Start`'s out parameter becomes the shared type, and every `cc.types` becomes `cc.Types`. The expected arrays stay as they are: the ccType values sent by each champion do not change.

The Thor test is the one place where the expected numbers move. It used to wait 1 s after W and count three hits, one every 0.3 s of a 1 s clip. With the character's animator now given a state for skill_1 that keeps the spin going until `s_1_exit` plays skill_1_1 2 s later, the spin lasts 2 s. At the same 0.3 s spacing that is 7 hits. So I wait 2 instead of 1 and fold the count into `spin` itself, as 7 sixths of 55 plus 5 % of Thor's max HP. The later assertions then subtract `spin` once instead of `3 * spin`. Their other terms, 378.4 after the E shot and 169.0 after the bomb, stay as they were. The "wait 2" before E follows right after, so the cooldowns still line up.

The new coverage is Leon against a mob. I take `mob0` from the scene. I have bob's client report its HP through `Sendi0` as 1000 of 2000, since that is how a mob's HP reaches alice here. Then I put alice one unit beside it. W should take 50 plus 40 % of attack 74, leaving 920.4. After a second, R should take 150 plus 10 % of the missing 1079.6, leaving 662.44. These numbers depend on the missing HP being computed from the mob's max, so the test pins that down.

The edge case the mob test exists for is the silence. Against bob, W sends a type_2 crowd control, but a mob is not a player and should get nothing. So I attach the recorder to bob's character, as `Start` already does, and assert that `Types` stays empty after W on the mob. That would catch a skill that wrongly sends crowd control to the enemy player whenever it hits anything. I discard `enemy` with `_` since only `bob` and the recorder matter there.

Beyond this file, the 9–17 tests need their `Received` uses renamed to the shared recorder, and the 18–25 file needs its own definition removed. The `Match` file needs `System.Collections.Generic` for the lists. The animator state setup for character 6 has to be in place for the 2 s spin to hold.